The reinforcement card-usage panel breaks when it is rebuilt more than once. Each rebuild leaves the extra card cells from the previous build in the grid, so stale duplicate cells pile up. Each reposition also shifts the grid further left instead of placing it at one fixed spot. Rebuilding and repositioning the panel any number of times should always give the same correct layout.

The setup method clones the scene's template card once per extra reinforcement, slot one being the original. It then tracks the cells in cardSprites. Before cloning it simply assigns a fresh BetterList, which drops the references, but the old clones stay parented under the grid. A second call therefore leaves orphaned cells behind. Separately, RepositionCardCell subtracts the bounds width from grid.transform.localPosition in place, so every call adds another offset, and the grid drifts further left each time.

For the cells, I destroy every tracked sprite from index 1 upward with NGUITools.Destroy before resetting the list. Index 0 is the scene's template and must survive. When the list is empty or holds only the template, the loop does nothing. For positioning, I record the grid's local position on the first reposition and from then on compute it absolutely as that start minus the bounds width. This fixes the drift without hardcoding a base position. A test should rebuild and reposition twice and check that the child count and localPosition match a single pass. I should also check whether NGUITools.Destroy's deferred destruction affects the bounds calculated right after it.